Columns that should be invisible in our data grids are hidden by giving them a width of -1. This is inconsistent and may not hide them reliably on every platform or runtime. Hidden columns should be hidden the same way everywhere, with a width of zero, across all grid-building screens.

In this shipping screen, the table style is built by looping over the DataTable's columns with a counter, sayac. The KODU column and column 4 (AÇIKLAMASI) get a width only when a condition holds. Every column not explicitly configured falls into an else branch that sets col.Width to -1. A negative width is a sentinel that the grid may treat as "auto" or handle oddly rather than as hidden. Zero states the intent directly: the column stays mapped but takes no space. I'll keep the MappingName assignment and the GridColumnStyles.Add call as they are, so the data binding doesn't change.

The same -1 pattern appears in many other grid setups: depot slips, controlled operations, ambar transfer, inventory count, product info. Those should all move to 0 at once so behaviour is uniform, and I'll search the rest of the project for any remaining "Width = -1". A check should confirm that the conditionally hidden columns and the catch-all columns render with zero width, and that the visible ones keep their set widths.